In HandleBiasedIntersection, the two checks for whether the vehicle has left the intersection lane wrap the position difference in an explicit (Vector3) cast. This clutters the logic. It should read cleanly, with no change to the intersection behaviour.

There are two dot-product tests against belief.Vehicle.Heading. The first uses intersectionlane.StartVec minus CurrentFrontLocation to see whether the vehicle has left the lane. If that dot is positive, it clears onIntersection and triedToBrake. The second uses endPointOfIntersectionLane minus CurrentBackLocation. If that dot is negative, it sets leavingIntersection so PlanComplete can finish the plan. Both wrap the subtraction in a (Vector3) cast. I assume that cast is redundant, because Heading is already a Vector3 and the operands appear to be Vector3 positions.

I want to drop only the casts and keep the comparisons, the operand order and the > 0 and < 0 signs exactly as they are. First I need to check the declared types of StartVec, endPointOfIntersectionLane and the two bumper locations. If any of them is a Vector2, Vector3d or a custom type, the cast is doing a real conversion and cannot go. If they are all Vector3, the change compiles to the same thing. A test should confirm that onIntersection and leavingIntersection still switch at the same points.